Converting a System.Drawing image to a WPF BitmapSource in our image utilities leaks a GDI bitmap handle on every call. When the UI does this conversion repeatedly, GDI handles pile up until the process hits its handle limit, and rendering or the whole app fails. The conversion should release the native handle once the BitmapSource exists.

Right now the conversion draws into newImage. It then passes newImage.GetHbitmap() straight into System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but never frees that handle, and the code never keeps the pointer. So each call leaks one GDI object, and disposing newImage doesn't help because the HBITMAP is a separate native object.

The fix is to store the handle in a local and free it with gdi32's DeleteObject in a finally block, so it is freed even if CreateBitmapSourceFromHBitmap throws. That needs a P/Invoke declaration and a using for System.Runtime.InteropServices. Deleting the handle right after the call is fine because the returned BitmapSource already holds its own copy. A test should run the conversion many times and check that the process's GDI object count stays flat, and that the returned image still has the right size and pixels.